The car-control scripts use cryptic abbreviated field names. The gas button's script stores its CarParameters reference as `cr`, and other scripts reuse that name for unrelated types. The names should say what they hold so the input-to-car wiring is easy to follow.

Today the Gas script caches the CarParameters component from `cam` in Start under the field name `cr`. OnPress sets `speed` to 1 and passes it to SetSpeed, and OnClick resets `speed` to 0 and passes that. The behavior is fine. The trouble is that `cr` tells a reader nothing. Inside CarParameters the same name `cr` holds a CarControl, so anyone tracing the flow from gas button to CarParameters to CarControl has to keep checking which `cr` is meant. I'm renaming the field to `carParameters`, after its type, rather than to some shorter abbreviation, because that matches the renames I'm doing elsewhere.

The field is private, so nothing outside the class refers to it. The public `cam` and `speed` keep their names, which probably avoids breaking serialized inspector values in scenes. The same rename goes into Break, and CarParameters gets its own clearer names. There's no behavior to test. A quick check is enough: pressing gas still calls SetSpeed(1) and releasing it calls SetSpeed(0).